The test files are inconsistent and noisy. Some begin with their own Imports lines while other namespaces are used unqualified, and the form tests sometimes write Windows.Forms. in front of types and sometimes do not. The form fixture's setup routine is called SearchAll, yet it loads two SMITH patients, not everything. I want tidy, consistent test code that reads clearly and behaves exactly as before.

In FormTests the setup method SearchAll resets the data to two patients, both surnamed SMITH (JOHN and JON), loads the form and clicks btnRestart. The name promises a search over everything, which misleads anyone reading a failing test, so I am renaming it SearchSmiths to match what it sets up. NUnit finds it through the SetUp attribute, so the name itself does not affect how it runs. RowOf already returns DataGridViewRow unqualified, but its loop variable is written as Windows.Forms.DataGridViewRow, and DoubleClick uses GetType(Windows.Forms.Control). I am dropping those prefixes so the file reads one way throughout.

I also want to remove the file-level Imports System.Reflection here and the matching per-file imports in the other test files, such as System.Collections and FirebirdSql.Data.FirebirdClient. DoubleClick still needs BindingFlags, so I have to make sure System.Reflection and the other namespaces come in through the test project's project-wide imports. If any are missing, the files stop compiling. No behavior changes. The existing tests should all still build and pass.